In the collision helpers that find the nearest and the farthest target to a point, the local holding each squared distance is named `tmp`. Readers cannot tell at a glance what it holds. Give it a descriptive name so the comparisons read clearly, with behaviour unchanged.

Both loops work the same way. They call F32Vector2.SqrDistance(target, point), keep the value in a local called `tmp`, and compare it against `length`. Nearest uses a strict less-than and farthest a strict greater-than. When the test passes, the loop updates `length` and the chosen target. The name `tmp` hides that the value is a squared distance. That matters because `length` is also squared, and the comparison is only valid when both sides are squared. I'm renaming the local to `sqrDistance` in both methods. That name matches the method that produces the value, so the squared nature is explicit.

I'm leaving `length` alone. It is used outside these loop bodies, and renaming it would widen the edit. This is a pure rename, so the strict comparisons and their tie-breaking comments stay exactly as they are. The existing behaviour, including which target wins when two are equally near or far, should come through unchanged. Any existing tests of these helpers should keep passing without edits.